The vehicle out-of-scope business object, VehicleSourceOutOfScope, currently lives among the driver containers. It describes a period of driver activity, not the driver, so it sits in the wrong place. That makes it harder to find and blurs which containers belong to the driver and which to activity data. It should be part of the driver activity containers instead. Every conversion between it and its entity or lightweight projection must keep working with the same mapping, so that loading and saving out-of-scope periods behaves exactly as it does today.

This extensions class bridges the data layer and the business layer for vehicle out-of-scope periods. A single-object ConvertToEntity builds a VehicleOutOfScopeEntity from the business object, keyed by its OutOfScopeId. There are two single-object ConvertToBusinessObject overloads. One reads the full entity. The other reads the flattened VehicleSourceOutOfScopeLightDto, so no navigation properties have to be loaded. On top of these are collection versions. The ICollection form of ConvertToEntity materialises a list and throws on a null collection. The List forms of ConvertToBusinessObject map each element eagerly, one from entities and one from light DTOs. Every signature names the business type by a path under Containers.Driver.

The business type is moving to the DriverActivity containers, so every place here that names it as a parameter, return type, generic argument or object creation has to name the new location. The light DTO is not part of the move. It stays under Containers.Driver, so the parameter types of the projection overloads keep their current path and only their return types change. Mixing the two paths in one signature looks odd, but it is correct. I need to be careful not to rewrite the DTO references by accident.

The file already uses fully qualified names, and one short relative form, Containers.X, which resolves from inside ObvoRa.DataModel.Extensions. So I can simply swap the path segment and leave the using directives alone. That avoids creating a new ambiguity. I could instead leave a type in the old namespace that forwards to the new one, or add an alias, to spare callers. I won't, because that leaves two names for one concept and postpones the cleanup. A plain rename surfaces every stale reference as a compile error, which is what I want.

Overload resolution should not change. The two List-based ConvertToBusinessObject methods still differ by element type: entity in one, light DTO in the other. The single-object overloads likewise differ by their this-parameter. The mapped fields, such as OutOfScopeId, StartTime and the rest, are untouched, so data round-trips exactly as before. Behaviour on edge inputs is unchanged too. A null collection passed to the ICollection ConvertToEntity still throws, and an empty list still gives back an empty list.

Outside this file, anything that creates, receives or returns VehicleSourceOutOfScope needs updating to the new namespace. That probably includes storage classes, interfaces and UI code. Some storage files import ObvoRa.DataModel.Containers.Driver and may rely on that using to reach the type. Each one still needs a look to see whether it needs a DriverActivity import as well. The type's own declaration and file location obviously change alongside this.

For tests, the compile is the first check. Beyond that, a round trip should go from business object to entity and back and keep OutOfScopeId, StartTime and the other mapped fields. Mapping from a light DTO should produce the relocated type with matching values. The list conversions should keep element count and order. A null ICollection should still throw from ConvertToEntity, so that nobody later adds silent null handling by mistake.